The update-check code is hard to read because of placeholder and misleading local names. For example, the downloaded version file's contents sit in a variable called "abc", and the MD5 check is spread over throwaway locals. We want clearer naming and tighter code so the update flow is easier to follow and maintain. Behaviour must not change.

In the update-check branch, the code reads the downloaded version file with FileUtil.ReadToEnd into a string named "abc". It checks that string for emptiness, then hands it to SerializeUtils.Deserialize as a VersionInfo. The name tells a reader nothing, so I'll rename it versionJson. That describes what it holds, assuming the serializer works on JSON, which seems likely given the name. Further down, the file validity check creates an Md5Check, stores the result of IsValidFile in isvalid, and tests it once. Neither local is reused, so I'll inline them into a single condition on new Md5Check().IsValidFile(tempFilePath, updateInfo.MD5).

This is only a rename and an inline. The empty check, the deserialize call, the version comparison and the fallback to PerformDownload keep their order and arguments. Related utility and download files get the same kind of naming cleanup, so I should make sure no other code still refers to the old names. Existing update tests should pass unchanged. One worth pinning down: a version file with a bad MD5 still triggers a re-download.